The inventory's bonuses and slots go out of step with what the player owns. Buying or removing an artifact does not refresh damage per second. Swapping a treasure keeps the old one's bonuses stacked on top of the new one's. Refreshing the slots can leave extra empty or buy slots behind. All of these should match the current inventory right away.

Right now, removing an artifact drops it from allArtifacts and its slot, but the DPS effect is only recalculated at some later point. Buying has the same gap in ArtifactsManager. So I call ArtifactsManager.UpdateDPSEffect at both places. SubstituteTreasure removes the old treasure from allTreasures and deletes its PlayerPrefs key. Its bonuses stay in the totals, because TreasureItem.LoadEffect adds to running totals rather than setting them. I could rebuild every total from scratch, but that needs a reset. It is also risky, since calling LoadEffect again on the same relic doubles its bonus. Instead I make LoadEffect public, flip the sign of the outgoing treasure's effectQuantity for each of its numEffects, and call LoadEffect once. That takes back exactly what it added. Changing that entry in place is harmless, because it is removed straight after.

In the slot refresh, new empty slots are created from maxSlots minus allTreasures.Count. Existing empty slots and the buy slot are probably never cleared first, so they pile up over repeated refreshes. I now empty allEmptySlots through RemoveEmptySlot and destroy buySlot before rebuilding. Tests should check three things: DPS changes right after an artifact is bought or removed, totals after a swap equal those of the new treasure alone, and the slot count stays steady across repeated refreshes.